When the main window opens, the search result list ignores the list options the user saved earlier, such as background colour and row height. It looks like the defaults until something else touches it. The saved look should be in effect as soon as the form starts, and a test should guard this.

The list user control has a SetLayout routine that probably reads the list options from the option view model and pushes them onto dataGridView1. Nothing in its start-up path appears to call it, though. Its initvm is inherited unchanged, so a freshly opened main form shows the grid with default settings even when the config holds other values. The smallest fix is to override initvm in the list control, call base.initvm first so the view model is in place, and then call SetLayout. I prefer that to having the form push options into the child, because the control already owns its layout logic. I still need to check that SetLayout is safe to run that early, before any rows exist.

I'll add a MainTests case that saves a vmoption with ListBackgroundColor set to yellow and ListRowTemplateHeight set to 40. It then opens the main form, finds dataGridView1 inside ucsearchlist1, and asserts the colour by ToArgb, since named and ARGB colours do not compare equal, and the row template height. The options go back to their defaults in a finally block, so later tests that share the config see default values.